Two bugs in the Excel window options. When the selected sheet becomes hidden, the fallback that picks another visible sheet can throw a null reference if a sheet has no display options. Separately, setting the tab bar width checks the old value instead of the new one, so out-of-range values are accepted while valid ones can be rejected. Both should behave correctly.

In the code that picks a replacement selected sheet, I loop over workbook.Sheets in both directions and call GetDisplayOptionsForSheet on each candidate, then read its Visibility directly. That helper can probably return null for some sheets (perhaps sheets that have no per-sheet display options), and then the Visibility access throws. A sheet without display options can't be marked hidden, so it should count as visible and be a valid choice. I'll treat a null result as visible in both loops instead of skipping it. Skipping could leave no selectable sheet even though usable ones exist.

In the TabBarWidth setter, the range check reads this.tabBarWidth, which is the current field, not value. A bad value like -1 or 5000 passes the check, and a later valid assignment throws if the stored value is already bad. The check should test value against the 0–1000 bounds, keeping the same exception and message. Tests should cover 0 and 1000 being accepted, -1 and 1001 throwing, and a sheet with null display options being chosen as the selected sheet.